Several faults in the data transmission controller need fixing. Start() reports success even when an earlier subsystem such as the modem failed, as long as a later one (Modbus slave, analog outputter) started. Temperature readings go to the server with the second temperature in both value slots, so the first is lost. Pulse counters are sent as pulse flow, not pulse count. UINT32 registers above the signed range come out negative. Modem authentication can hang start-up forever waiting for time sync. Gateway retries can grow the stack during a long outage. Each of these gives callers or the server wrong data or a stuck device.

Start() keeps a single ret and assigns it from each subsystem start in turn. The comment there already says so: ret holds only the last result, so a modem failure is overwritten when StartModbusSlave or StartAnalogOutputter then succeeds. I want any failure to stick while still starting every subsystem. Writing the call first and the accumulated flag second, as in StartModbusSlave() && ret, does that. The other order would short-circuit and skip the start once something had failed. The earlier parts of Start() that set ret probably need a look to confirm they follow the same pattern, and the comment must now describe the new meaning.

The data-forwarding paths have two copy-paste mistakes. The temperature case builds a DoubleCalculatedParameterTransmitter from Convert.ToDouble(temperature.Temperature2) twice, so the first channel never reaches the server. The first argument should be Temperature1. The pulse counter case sends a SingleCalculatedParameterTransmitter tagged TransmitterType.PulseFlow while the value is pulsecntr.PulseCount, so it should be tagged PulseCount. In the register decoding, the UINT32 case takes BigEndian.ConvertToInt32 directly, so any value with the top bit set becomes negative. Casting the result to uint keeps the bit pattern and yields the unsigned number. The declared type stays DataType.ZDV_Int32. I still need to check how value is declared and consumed downstream, so the uint survives. The UINT32Reverse case right below probably deserves the same check.

In AuthenticateModemWithServer the wait for IsTimeSynchronised has no bound. If the server's time reply never arrives, the loop blocks start-up forever, and when it does end it sets ret = true regardless. I'll give it a 30-second deadline computed once with DateTime.Now.AddSeconds(30). The loop runs while not synchronised and before the deadline, and the result becomes IsTimeSynchronised itself, not a hardcoded true. Authentication then fails honestly and start-up continues. A reply that arrives later should probably still set the time through whatever handler sets the flag, and I should confirm that handler does not depend on this loop. Because Start() now keeps failures, a modem that cannot sync time will correctly make Start() return false.

StartGateway currently calls itself after every failed connect or failed authentication, each time after a 3-second sleep. During a long outage each retry adds a stack frame. I'll turn the retry into a jump back to a label at the top of the try block, just before the sleep, in place of the recursive return. A while loop would also work, but the body has several exit points and a disconnect-then-retry tail, and a label keeps the control flow and the exception handling exactly as they are. Semantics otherwise stay the same: it retries until success, and only an exception returns false. The summary comment needs updating to match.

Edge cases: if time sync completes in the same moment the deadline passes, returning IsTimeSynchronised still reports the true state. The 3-second sleep before the first gateway attempt remains. An exception thrown on any retry is still caught by the same handler.

Tests should pin down that Start() returns false when the modem fails but Modbus and the analog outputter succeed, and that both of those are still started. They should check that a temperature reading forwards both Temperature1 and Temperature2, that a pulse counter is tagged PulseCount, and that a UINT32 register of all ones decodes to 4294967295 rather than -1. They should also check that authentication without a time reply returns false after about 30 seconds, and that many failed gateway attempts do not grow the stack.